Several local variables in the test harness are named for the wrong thing, which makes the code harder to follow. In Process, the variable holding the "all", "group" or "file" argument is called reorder, even though it chooses which items to load and has nothing to do with reorder levels. In ShowItems, the parameter called warehouse is really a name string, and the resolved warehouse object is called warehouseName. I want these renamed to match what they hold, so the harness reads clearly. This is part of a wider naming tidy-up across the codebase. Behaviour and console output must not change.

In Process, args[1] is lowercased and stored in reorder. That value decides the offset n where the three decimal levels start (2 for "all", otherwise 3). It also drives the switch between LoadAllItems, LoadProductGroup and LoadFile, and it is echoed in the summary line. The real reorder data is levels[0], which goes into the coordinator alongside the minimum and maximum levels and is printed per item as ReorderLevel. So a reader sees "reorder" and assumes it means the reorder level. I'll call it selection, because it selects which set of items to load.

ShowItems has the reverse problem. Its string parameter is called warehouse but is a name passed to WarehouseInternal. The object that comes back, which has both Name and Warehouse members, is called warehouseName. That gives the odd expression warehouseName.Warehouse, used for the header line and for the "Warehouse" filter on WarehouseItems. I'll rename the parameter to name and the result to warehouse, which matches how Process already names the same lookup result. The fields used, the filter key and the message format all stay exactly as they are.

This is purely a rename. Nothing else in the harness should shift: the argument indexing, the default levels of 0 when arguments are missing, the "Expected all, group or file" exception, the ten-item preview and the error listing. The summary line still interpolates the same lowercased argument in the same position, so the output text is identical. Both methods are private and static, so callers are probably unaffected, but I still need to check that nothing else in the file uses the old names. The same tidy-up is happening in other files (nominal lookups, the SOP coordinators, the stocktake customisation), so I'll keep those renames consistent in spirit and make no logic changes.

A test doesn't need new behaviour, only confirmation that nothing moved. It should run the harness with "all", "group" and "file" selections and check that the summary line still shows the selection word and the parsed levels, and that the levels come from the right argument positions. It should also run ShowItems with a known warehouse name and check that the header, the item count and the per-code results are unchanged, including the message for a code that isn't a stock item.